When a parent sets the child's birthday from the parents' area, confirming the date in the age picker does not update that page. Today the picker only sends the date to the register page. The chosen birthday should appear on whichever page opened the picker, so the parents' area shows the new age right away.

Right now Confirm stores the year, month and day in Global.userInfo, then always calls BasePager<LoginPager>.Instance.UpdateBirthdayText before hiding the picker. That fits registration. But the parents' area now opens the same picker, and the date never reaches it. It may also wake up the login pager when that is not the page in use. I could have each caller pass a callback into the picker. But the picker is a SingleFramework singleton, and I don't know every place that opens it. So I'll make Confirm look for a ParentsAreaPage with FindObjectOfType. If one is found, I call its UpdateBirthdayText. If not, I fall back to the LoginPager path, which keeps registration working as it does today.

ParentsAreaPage needs an UpdateBirthdayText(year, month, day) method, probably with the same shape as the LoginPager one. One edge case: FindObjectOfType skips inactive objects, so a hidden parents' page would fall back to the login path. That is probably fine. A test should open the ParentsArea scene, choose a date and confirm it. It should then check that the page's birthday text and Global.userInfo match. It should also check that registration still updates the login page.